The dependency properties on CombinedWallCeilingGridControl are exposed through public static fields with private-style names such as _isForWall and _drawCommand. That breaks the usual WPF convention that a dependency property's backing field is named after the property with a Property suffix. Code that reads these fields looks odd, and tooling that expects the convention may not work with them. I want each backing field named in the standard way, matching its registered property name. The registered names, types, defaults and the CLR wrappers that XAML users bind to must stay as they are.

Right now the control registers nine dependency properties. There are five booleans: IsForCeiling, IsForAcousticTiles, IsForWall, IsForFoldersTab and IsForSolutionsTab. There are four commands: DrawCommand, SaveToArchicadCommand, SaveToFolderCommand and UpdateTypeForCombinedGridCommand. Each one is stored in a public static readonly field whose name starts with an underscore and uses camelCase, for example _isForCeiling and _updateTypeForCombinedGridCommand. The string passed to DependencyProperty.Register is already the proper name, such as "IsForCeiling". Each CLR wrapper calls GetValue and SetValue through the underscore field.

The problem is only about naming, but it matters. WPF's established pattern pairs a CLR property Foo with a public static field FooProperty. Designers, analyzers and anyone reading or writing code against the control look for that field by name. Some XAML and designer tooling probably resolves dependency properties by this naming pattern. So a mismatch can cause warnings, or designer behaviour that differs from runtime. A public field named with a leading underscore also looks private and misleads readers.

The fix is to rename every field to the registered name plus Property, for example IsForCeilingProperty and DrawCommandProperty, and point the wrappers at the new fields. I considered keeping the old fields as extra aliases for compatibility. That would leave two public handles to the same property and keep the misleading names in the public surface, so I'm not doing it. I'm also keeping the registration strings, the property types, the owner type and the PropertyMetadata defaults exactly as they are. The four command properties still default to null. IsForWall still defaults to true. The other four booleans still default to false, so an unconfigured grid still behaves as a wall grid, as the summary comment says. XAML that sets or binds IsForWall, DrawCommand and the rest uses the CLR and registered names, so it should not notice the change.

The real risk is that these fields are public, so renaming them breaks any code elsewhere that references them directly. Examples would be a GetValue(CombinedWallCeilingGridControl._isForWall) call, a style or trigger built in code, or a test. I still need to search the solution for every underscore name and update each reference. XAML that uses an x:Static reference to one of these fields would fail the same way, so markup needs the same search. If nothing outside the class uses them, this file is the whole change.

Edge cases to watch: I must not rename a registration string by mistake. If the registered name and the field prefix drifted apart, the convention would be broken in the other direction. Every wrapper must use the field for its own property, because a copy-paste slip such as IsForFoldersTab reading IsForSolutionsTabProperty would compile and fail quietly. I'll check all nine getter and setter pairs one by one.

A test should check, for each dependency property on the control, that a public static field named the registered Name plus "Property" exists and holds that same DependencyProperty instance. Reflection over the type's DependencyProperty fields can do this generically. A second test should pin the defaults on a freshly constructed control: IsForWall true, the other four booleans false, all four commands null. It should also confirm that setting each wrapper changes only its own property, which catches any crossed wiring.